The NMC API token test checks that the issued access token matches the one stored for the client, but it compares an untyped database value against a string. The check should compare two strings, so the test plainly verifies the stored token is the one returned.

In NmcAPITests, the token test inserts a client into NMCAPIUSER, asks for a token, and then asserts that NAU_TOKEN read back through Scalar equals answer("access_token").ToString(). Scalar probably returns Object, so Assert.Equal gets an Object and a String. That leaves overload resolution to pick between the string overload and a generic or object one, which may not be the comparison I intend, or may not compile cleanly under strict settings. Wrapping the Scalar result in CStr makes both arguments String, so the string comparison is the one that runs.

I keep the query and the other assertions as they are: the "Bearer" token_type check and the null access_token for a wrong secret. One edge case: if NAU_TOKEN were still NULL after a successful grant, CStr on DBNull would throw instead of failing the assertion neatly. Either outcome still points at a real fault in issuing the token.